The FENROBEXType enum is being renamed to a consistent, width-explicit scheme: REAL4, REAL8, UINT1, VREAL4 and similar names replace the old mix of f, b, waveform, Float, Real and ListValuesContainer_float. This instant-data code still refers to the old member names when it pads missing values and when it copies stored values. Until it is moved to the new names it does not build against the updated enum. The padding and copy logic should keep working exactly as it does now. Only the type names it refers to should change.

This code does two things. First, it chooses a filler value to pad the value list. The type comes from the first new value if there is one, otherwise from the stored values, and stays at float only when both are empty, as the comment says. A switch then builds a NaN float, an empty waveform container or a zero byte, each marked DataValueStatus.ReadError. The default case falls back to float. Second, it copies each incoming value. It switches on baseValue.Type, casts to the matching BaseDataValue<T>, and adds a new BaseDataValue carrying the same value and status. All of these branches refer to FENROBEXType.f, FENROBEXType.waveform and FENROBEXType.b.

The enum is moving to names that say the storage width and shape: REAL4 for a 4-byte float, REAL8 for a double, UINT1 for a byte and VREAL4 for a vector of floats. Elsewhere, Float already maps to REAL4, Real maps to REAL8, and ListValuesContainer_float maps to VREAL4. I can't build this code until I move it off the old members. The mapping here is direct: f becomes REAL4, waveform becomes VREAL4 and b becomes UINT1. The generic types fit that reading, since each of those cases constructs a BaseDataValue of float, of ListValuesContainer<float> or of byte respectively.

I am only renaming, not rethinking the switches. The CLR types stay the same, the padding values (NaN, an empty list, 0) stay the same, and the ReadError status stays the same. It would be tempting to drop the explicit type argument and derive it from T, but that is a separate change. It also risks changing behaviour, because the type member is compared elsewhere. The initial default of float also becomes REAL4, so that the case with no new or stored values keeps its documented float behaviour.

One edge case needs care. The copy switch has no default branch, so any type other than these three is silently not copied. I leave that unchanged. However, I have to make sure that no old member collapses onto a new one in a way that changes which branch is taken. If two old values now shared one name, the copy could start matching cases it skipped before. The casts with `as` would return null on a mismatch and then throw on var.Value. It is worth checking the new enum definition for duplicates.

The remaining references to old names across the project need updating in the same way. That includes places I can't fully see from here, and the updated enum is the thing to search against. A test should pin down two things for each of the three types. One is that padding produces the expected value, type and ReadError status, and that an input with no new or stored values still pads with a REAL4 NaN. The other is that copying preserves the value, the type and the status unchanged.